The survival-win test helper does not press the result panel's real button. It looks the button up through a private field, attaches a fresh lobby-return handler to it, sets that handler's target screen by reflection, and clicks that. So the test passes even if the win panel's own button is missing, hidden or wired to the wrong screen. I want the helper to click the button the panel actually has, found by its name. It should check that the button is showing and that the game records the expected way back to the lobby, so a broken result screen fails the test.

Today `WinSurvival` plays the survival stage to its end and waits for `Panel_DefaultResult_Win`. It then reads a `UIButton` out of `Panel_DefaultResult` through the `Field` helper, using names like `_Button_Adventure` and `_Button_Home`. It adds a `UI_InGameUI_Button_ResultOK` to that button's object and writes `_toLobbyType` by reflection to the value the caller passed in. Only then does it send `OnClick`. The comment even says the button is wired "as the result prefab wires it", but the test does that wiring itself. Whatever the prefab really holds is overwritten or ignored.

That is the gap. The parts of the flow most likely to break are the panel's own button objects and which lobby screen each one leads to. If a button is disabled, renamed or points at the wrong screen, the helper still passes, because the handler and its target come from the test. The later checks would only catch a wrong screen after a full scene load, and only if it shows up as the wrong active panel.

I will stop adding components and stop using reflection. I will find the button as a child of the panel's transform by its object name and click that object through `UICamera.Notify`. Callers then pass the object names, "Adventure" and "Home", and no longer pass the serialized field names. I still need to confirm that those are the child names in the result prefab and that `transform.Find` reaches them from the panel root. A plain name only matches a direct child, so if the buttons sit deeper I need a path. Reaching the object through the transform, not through the field, also means the test checks the hierarchy the player actually clicks.

`transform.Find` also returns inactive children, so finding the button does not prove it is visible. I will assert `activeSelf` before clicking, which catches a button the panel hides for this mode. It does not cover a parent being inactive. Looking at `activeInHierarchy` would be stricter, but the panel's own parent state is probably not what the test is about.

For the destination, I will assert that `Info_Manager.instance.Map.GetInGameToLobbyType()` equals the expected value right after the click. That pins the lobby type the real handler records, before the slow scene change happens. It relies on the click handler setting that value synchronously, which I should check in the button's handler. The existing waits for `SR_Lobby` and the later panel checks in the callers (ADVENTURE_ENTER, DAILY_DUNGEON, TESTTOWER) stay as they are and still confirm where the player lands.

The three callers change only the name they pass. The campaign stage uses "Adventure" with `ADVENTURE`, and the dimensional rift and test tower use "Home" with `HOME`. I will also reword the comment so it no longer claims the test wires the button. The test should pin down four things: the named button exists under the result panel, it is active, clicking it records the expected lobby type, and the lobby scene then loads.